The CTe consult processor logs document messages using cryptic message identifiers such as CTeConsultCommunSuProcessC and CTeConsultCommunSuProcessP. Other processors in the service are switching to the consolidated message set with descriptive names. The consult path should log the same message codes as the rest of the system when SEFAZ communication fails or is retried, so the central log shows consistent, readable entries. Without this, the consult processor stays tied to the legacy identifiers and may drift from the shared catalogue.

The consult processor has two places that write a log document message, and each runs only when a logDocument exists and the environment is the central one (IsCentralAmbient). The first is the failure branch. After updating the SefazStatusConsult record, it inserts a DocumentMessage with StatusMessages.Erro and code CTeConsultCommunSuProcessC, then sets the process status to Done. The second is the exception handler. After logging the error text, it inserts a message with StatusMessages.Pending and code CTeConsultCommunSuProcessP. The codes come from JalvaTec.eFormsMessages.Messages and are passed through GetHashCode().

The wider effort moves callers onto descriptively named members of that Messages enum. Other processors are already changing, for example Messages30 becomes EntryDocumentoComSchemaInvalido and VALID_SCHEMA becomes ValidacaoSchemaRealizado. Following the meaning of each branch, I map the error case to ErroComunicacaoWebServiceConsulta and the pending retry case to TentandoComunicarNovamente. I keep the GetHashCode() call as the file already uses it, rather than switching to an (int) cast. For an enum this should give the same underlying value, and it keeps the edit small. The status values, the guard conditions and the Done transition stay exactly as they are.

What matters is that the numeric values of the new members are the codes the message table expects. If the old and new members differ in value, the text shown in the central log changes, which is probably the intent, but it needs checking against the message catalogue. I also need to confirm that the old members are unused elsewhere before anyone removes them. A test should assert that the error path records ErroComunicacaoWebServiceConsulta with Erro status, and that the exception path records TentandoComunicarNovamente with Pending status, both only in the central environment.